When a user edits an activity/event record, changing fields such as the activity description, activity id, from/to dates, delay duration, event id, the sea-passage flag, or the vessel id and name, the form is not marked as having unsaved changes. The same gap exists in many other entity view models in the common ViewModelBase layer and in the wizard pattern. The result is that save is not offered and unsaved-changes prompts do not fire. Editing any of these properties should mark the view model dirty, just as other edits already do.

Each property setter in this view model follows one pattern. Inside the guarded block it writes the value through to the matching Entity property and then calls RaisePropertyChanged with a lambda naming the property. That is all it does. Nothing records that the entity has been changed, so whatever tracks dirty state probably never hears about edits to ActivityDescription, ActivityId, DateFrom, DateTo, DelayDuration, EventId, IsSeaPassageEvent, VesselId or VesselName. The base class already offers AddConditionalIsDirty, and that is the hook I mean to use.

The fix is to call AddConditionalIsDirty right after RaisePropertyChanged in each setter, inside the same block. Because it sits there, it runs only when the setter actually writes a value. That block is guarded by a condition I take to be an equality check, which I should confirm, so assigning an unchanged value would not set the dirty flag. I could instead subscribe once to PropertyChanged and mark dirty from a handler. That would catch unrelated notifications, though, such as computed or display-only properties, and it would stray from the per-setter style. The "conditional" in the name suggests the base method itself decides when marking is appropriate, perhaps skipping it during initial load. That matters because these setters may run while the entity is being populated, and it still needs a look. The same one-line addition has to go into every sibling view model in ViewModelBase that has Id-style setters, and into the wizard's AuxiliaryDetail setter.

Tests should check three things. Setting each property to a new value marks the view model dirty. Setting it to its current value does not. Loading an entity into the view model leaves it clean.